Report exports from this view model (PDF, PNG, Word, Excel) go to a per-event subfolder, but which event decides that folder is not stated at the call site. The folder helper and several other shared helpers and data-manager methods are being reworked to take their inputs explicitly, so this view model has to keep compiling and keep sending each export to the current event's folder. Separately, creating a live practice session from a passing should not force callers to supply decoder telemetry they often do not have.

The export block in this view model calls RdlcReportingManager.ExportReport once per enabled format: IsPDFCreated, IsPNGCreated, IsWordCreated and IsExcelCreated. Each call works out its target folder with ReportHelper.AddEventFolder, passing only the base folder: PDFFolder, PNGFolder, WordFolder or ExcelFolder. The call does not say which event the subfolder is for, so the helper probably gets the event from global state on its own.

ReportHelper.AddEventFolder is being changed to take the event as a second argument, so these four calls no longer fit its signature. I'll pass ScoringEngineGlobal.SelectedEvent at each call. That keeps today's intent, since exports from here always belong to whatever event is selected, and it makes the dependency visible. I could instead add a local overload or wrapper that reads the global and forwards it, but that would hide the input again at the point where it matters. The other files in this change take the same route: they pass explicit null, false or 0 to FindDriverInformationByTransponder, GenerateEventEQPViewModels, CreateEventDriverRaceClassTransponderRental, CreateDriverRaceClassCarInformation, CreateRaceEntry and LoadEventFPVFrequenciesIntoEventFPVFrequencyViewModels rather than relying on defaults or named arguments. So I'll stay consistent and keep the four export calls identical apart from their folder and ExportType.

SelectedEvent can be null. Elsewhere in this file the code reads ScoringEngineGlobal.SelectedEvent?.LID, which suggests a session can run with no event selected, for example a plain practice. I still need to check how AddEventFolder handles a null event. Most likely it should fall back to the base folder instead of throwing or making an empty-named subfolder. Passing the value through unchanged at least does not add a new null path here.

The PracticeSessionLiveViewModel constructor is the opposite case. Its trailing parameters are splitOrderNumberAfter, signalStrength, numberOfHits, voltage and temperatureCelcius. These are decoder-side readings that a caller may not have, for example when a practice session is started without a real passing. I'll give all five a default of null so such callers can stop listing them. This does not change stored values. voltage and temperatureCelcius are already forwarded to CreatePracticeSession and can be null, and the other three are only read later in the constructor, so null stays a valid value. Adding defaults keeps every existing positional call source-compatible.

I also need to go through the other callers of AddEventFolder across the project. Any call still passing one argument will fail to compile, and each one needs a deliberate choice of event rather than a blind copy of SelectedEvent. The same goes for the data-manager and helper methods whose call sites are being filled in with explicit values. Any place not yet updated will show up as a build error, which is useful here.

For tests, I want to pin down that with each export flag on, the report lands in the base folder combined with the selected event's subfolder, and that turning a flag off skips that format. A case with no selected event should confirm whatever fallback AddEventFolder defines. For the constructor, creating a PracticeSessionLiveViewModel without the optional telemetry should store a PracticeSession with null voltage and temperature. Supplying them should still store the given values.